Several things in the main settings form are broken or missing. With "minimize to taskbar" turned on, nothing in the tray lets the user bring the app back. Two labels on the debug tab are wrong: the one that should read "Missed email" says "Missed Calls", and the one that should read "Missed MMS" says "Missed SMS". When debug mode is off and that tab is dropped, the tab that remains is not drawn. Turning off both alerts does not remove the scheduled myplayreminder.exe notification. The wanted result is that all four work as a user expects.

Today the form reads the "minimize to taskbar" setting only to set the check on menuitem8, which is inverted (checked means the setting is off), and the menuitem8 handler flips that check and writes the setting. Nothing on screen reflects the setting, so once the window is out of the way there is no icon to click to get it back. I want a tray icon that is visible exactly when the setting is on.

I plan to add a NotifyIcon to the designer code instead of using some ad hoc mechanism. It needs a components container, so InitializeComponent has to create one first. The form's Dispose probably already disposes components, but I need to check that. The icon gets SystemIcons.Application and the text "MissedCallReminder". Its Click event goes to a notifyIcon_Click handler, which I still have to write elsewhere in the form, probably to show and activate the window. I set visibility in two places: at load from GetMinimizeToTaskbar, and in both branches of the menuitem8 handler, right beside the SetMinimizeToTaskbar calls. That keeps the registry and the icon in step. Setting it in only one place would leave a stale icon after a toggle or a missing one after a restart.

The label fix is just text. label18 sits at y 74 and label17 at y 108, and the counts they are meant to name are MMS and email. They currently read "Missed SMS" and "Missed Calls", so I change them to "Missed MMS" and "Missed email".

When debug mode is off and maintab is still present, the load code removes tab page 0. Removing the page that was selected does not reliably show the page that takes its place, so the form appears blank until the user changes tabs. After RemoveAt(0) I call Show() on tabcontrol.SelectedTab. This sits inside the existing guard, so it only runs when a page was actually removed. That guard also covers a second load that finds maintab already gone.

The deletion path is the subtle one. When both alerts are switched off, the code builds the folder from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so Path.GetDirectoryName returns something like "file:" plus the path. Path.Combine with "myplayreminder.exe" then never matches the path the notification was registered under, and DeleteMyReminderNotification finds nothing. Switching to Assembly.Location gives a plain file-system path. The log-file name builder and the startup shortcut target use the same CodeBase idiom, so I change them the same way. Otherwise the log lands in a bogus folder and the shortcut points nowhere. I should also search for any other CodeBase uses.

Tests should pin down each of these. With debug mode set, the two labels should read "Missed MMS" and "Missed email". Without debug mode, maintab should be gone and the selected tab visible. The notifyIcon field should be visible right after load when the setting is on, and should follow the menuitem8 toggle in both directions. Raising its OnClick through reflection should bring the form back. Finally, if a notification is registered at the program folder's myplayreminder.exe and both alerts are then disabled, MyReminderNotificationExists should return false for that path. The test base works out that folder from Assembly.Location, which matches the new code.